IsWebSocketLocation rejects ordinary addresses such as a wss URL with no explicit port or a hyphenated host name. EncodePath mishandles plain relative text like "a b/c" instead of returning it untouched. Both helpers should accept these common inputs correctly.

Right now the location regex demands a colon and a 2–5 digit port after the host. Its host character class has no hyphen. So "ws://example.com/chat" and anything like "my-host.example.com" fail, even though a port is optional in a ws or wss URL. I'll make the port group optional and allow '-' in the host characters. That means the old test asserting that a portless ws URL is false is now wrong. I'll rename the test to say it only needs a ws scheme, and swap that assertion for a true case that combines a hyphenated host with no port. The http and empty-string false cases should stay as they are.

For EncodePath, Uri.TryCreate with RelativeOrAbsolute succeeds on "a b/c" and yields a relative Uri. The segment-encoding code after it probably assumes an absolute address, so relative text takes the wrong path. Tightening the guard to also require uri.IsAbsoluteUri seems simplest: such input is returned unchanged, which matches the existing comment's intent. A test should confirm that "a b/c" comes back exactly as given, and that the existing absolute cases still encode as before.